After a table is downloaded into the local Anywhere database, the post-processing step reports success even when its follow-up SQL fails. For bi_t_item_info, a failure of the earlier step can be hidden by a later one. For pos_t_spec_result, the cleanup and date-normalisation statements are queued but never run. For bi_t_datadelete, the outcome of the batch is ignored. The step's result should reflect every statement it runs, so that failed transfers surface.

In this post-download routine, sbResult is meant to carry the overall outcome. The branch for bi_t_item_info assigns the ExecuteSql result straight to sbResult, so any earlier failure is overwritten by a later success. I will AND it with the prior value instead. The pos_t_spec_result branch builds three statements in sqlText: delete rows with display_flag '0', truncate start_date to the day, push end_date to 23:59:59. Nothing ever executes that list, so the cleanup silently never happens. It also appends to a sqlText that may still hold earlier statements. I will clear sqlText first, then run the batch in a transaction through ExecuteSqlTranBoolean, but only when sbResult is still true. That way a bad earlier step does not lead to half-applied date fixes. At the bi_t_datadelete end the ExecuteSqlTran return value is discarded. I will treat a count greater than zero as success. This is probably a row count, so a batch that legitimately touches zero rows would now read as failure. That needs a look at what ExecuteSqlTran returns.

Tests should check three things. A failure in the item flag update leaves sbResult false. The spec-result rows with display_flag '0' are removed and the dates are normalised after a download. A failed spec-result batch makes the method report failure.